The feedback code in SceneUtilities is hard to read because some local names do not match what they hold. In SendFeedback, the value read from the Google sign-in email is kept in a variable named as if it were an Android device ID, and that variable is then sent as the email parameter. Anyone reading it could reasonably think a device identifier is being sent. In GetVersionInfo, the text buffer used to query player info has a vague throwaway name. Please make the names match their contents. The feedback URL and the version info it reports must stay exactly the same.

In SendFeedback I take GoogleSignin.GetEmail(), escape it with EscapeDataString and store it in androidID. Later I append it after "&email=" in feedbackUrl. So the value really is the user's email, and only the name is wrong. I can't tell why it was named that way. The fix is to rename it to email and use the new name in the URL concatenation. The escape call, the order of the query parameters and the other values (userName, obdemexBuildNum, externalInfo) all stay as they are. The query string comes out the same character for character.

In GetVersionInfo I create a StringBuilder of capacity 256 for each Player_GetInfo call ("VERSION", "GIT_HASH", "BUILD_DATE"). I pass it with Capacity + 1 and copy it into the matching vInfo field. Renaming temp to buffer tells the reader it is an output buffer for the native call. I keep the per-call re-creation, because the comment above it says it stops text from an earlier query carrying into the next field. Reusing one builder or calling Clear would be a behaviour question, and this task is only about naming. I also leave the Capacity + 1 argument alone. Whether the native side expects that size still needs a look, but that is outside this rename.

Both variables are locals, so no callers or serialized fields are affected. The VersionInfo field names stay unchanged, so the JSON in externalInfo keeps its shape. Nothing else in the project should need updating. A test, if one exists, should check that the built feedback URL has the escaped email under the email key and the same parameter order as before. It should also check that GetVersionInfo still fills player_version, player_gitHash and player_buildDate from their separate queries.